The table-definition builders for chartxphysician and many similar tables store a new TableDefinition in a local tableDef, then immediately return it. This adds noise and trips style warnings. Please simplify them to return the definition directly, with no change in behavior.

In the chartxphysician builder, the method builds its columns and the single index chartxphysician1 over columns[0] and columns[2]. It then creates a TableDefinition named "chartxphysician" in DbSpace.GENERAL for typeof(chartxphysician), with owner "dranerel". It stores that object in tableDef and returns it on the very next line. The local is never read anywhere else, so it is just an extra step. The same pattern appears in the builders for chartxitemdata, ocrlog, sqredirectrule, rrjobfailedlog, lbimslocalprocdg and others. Some declare the local with var and some with the explicit type. I'll fold each one into a direct return so they all read the same way.

Only the form changes. The constructor arguments, including the table name, space, type and owner, stay exactly as they are. Existing comments, such as the one on space placement, stay too. No test should see a difference. At most, a check that the returned definition still has the same name, space and indexes confirms it.